When a single record channel is selected, recording files from other channels slip through. For example, channel 1 also gets files prefixed "CH10" or "CH11", because the channel number is matched as a substring. Each channel should list only its own files.

For a specific channel, the code takes the file name prefix before the first '-'. If that prefix contains "CH", it strips "CH" and checks whether the remainder contains (channelIndex + 1) as a substring. If so, ChnanelName becomes "CH" plus that number; otherwise the file is dropped. A substring test is wrong for multi-digit channels. For channel 1, "CH1", "CH10", "CH12" and "CH21" all pass, so their files show up under channel 1.

The fix is to require that the remainder equal the one-based channel number as a string, and I update the comment to match. I am not parsing to an integer, so zero-padded prefixes like "CH01" would now be rejected. That seems acceptable if names are written unpadded, but I should confirm how recordings are actually named. A test should show that channel 1 accepts "CH1-..." and rejects "CH10-..." and "CH21-...", and that channel 10 accepts "CH10-...".